Emptying the Glory recycler today only moves the surplus above twenty pieces per denomination into the cashbox. Operators closing out also need a full collection that takes every payable piece from the recycler and reports it per denomination, so the recycler can be emptied completely when required.

Today `Collect` on the Glory driver leaves twenty pieces of each denomination in the recycle stock and moves only the surplus to the cashbox. The existing test checks exactly that against the emulated `_machine.Device.Stock`. I want a way to ask for everything. The simplest caller-facing form is a boolean argument, `Collect(true)`, and the default call keeps its current surplus-only behaviour. A separate method would duplicate the whole collect flow. The driver and the emulated device probably both need to learn the full-collect request, and that still needs a look.

I extend the existing test rather than write a new one, because the surplus collect leaves a known recycle state to start from. After the surplus step I snapshot `stock.Recycle`. Then I call `Collect(true)` and check three things: every recycle count ends at zero, the result succeeds, and `CashIn` per denomination equals the snapshot. The machine fixture is shared across the class, so the test must then move those pieces back from cashbox to recycle, or other tests that expect stock would break.